The exception-log type list is missing categories that logging calls need (E0002, Error_Level_3, Type3), and it carries two incomplete-looking entries, Error_Level_ and Type. Callers must also always pass a type, even for ordinary errors. Logging should accept these categories and default to Error when none is given.

Today BelvaVikType lists entries such as Error_Level_ and Type, which look truncated or too generic. ExceptionLog requires all four arguments, so every caller has to pick a BelvaVikType even when it just means a plain error. Call sites are probably reaching for E0002, Error_Level_3 and Type3, and those do not exist. I will add those three, drop Error_Level_ and Type, and give expType a default of BelvaVikType.Error. I prefer an optional parameter to a three-argument overload: it keeps a single method, and the existing four-argument calls, such as the BelvaVikType.Minor calls in the new manager classes, bind unchanged.

The enum values are implicit, so inserting entries near the top shifts the numbers of every member after them. I need to check whether any code stores or compares these values as integers. I also need to search for any remaining use of Error_Level_ or Type, because those references will stop compiling. A test should cover two things: a three-argument ExceptionLog call logs with type Error, and the new members can be passed through.